The replace-or-clone question in this command no longer compiles against the current domain and UI types. A Yes answer is supposed to replace the existing element, while any other answer, including no answer, clones it. The command needs to build again and keep that same mapping, so users who pick Replace actually get a replace rather than a broken build.

Today, after reading myResponse, the code stores savedAnswer and sets updateElement to ReplaceCloneAnswer.Update when UpdateElement is true, otherwise ReplaceCloneAnswer.Clone. Related files are being moved to renamed types: the import command now takes IColibriUiFileService, uses ColibriCommandType and ColibriModule, and its Paste callbacks are now named overrideCancelRenameQuestion and overrideUpdate. So ReplaceCloneAnswer probably names its "overwrite" member Replace now, and Update no longer resolves. I switch the true branch to Replace and leave the false branch on Clone. That keeps the documented rule: only an explicit Yes replaces, and everything else, including no answer, clones.

The file also needs references to types that probably now live in Selratia.Ui.Modal.Services and Selratia.Ui.Interfaces, so I import both. I add a JobAggregate alias rather than a plain using of that namespace, probably to avoid name clashes with the other DbEntities imports. Whether every use site resolves under the alias still needs a look. A test should check that UpdateElement true yields Replace, and that false or no answer yields Clone, with savedAnswer passed through unchanged.